The PDF test fixtures are built three times over. PdfToolbarTests, PdfAnnotationTests and PdfViewerTests each carry their own copy of the same PdfPig code that writes one line of Helvetica text per A4 page. Each file also imports the PdfPig namespaces just for that copy. I want one shared way to build these test documents. Then the fixture format lives in a single place, and a change to it reaches every viewer test.

Today PdfToolbarTests has a private static Pdf(params string[]) that builds a document with PdfDocumentBuilder, one page per string, each with the text at 12 points. It returns the bytes. PdfAnnotationTests.OpenViewer inlines the same loop and writes the bytes to a file under TestSetup.DataRoot. PdfViewerTests already has MakePdf with identical logic, but it is private and returns a MemoryStream. MakePdf is not reachable from the other test classes and returns the wrong shape.

I'll promote PdfViewerTests.MakePdf to internal and have it return byte[]. Callers that need a stream wrap the bytes themselves, and the annotation test can pass the bytes straight to File.WriteAllBytes. I could move the helper into a new shared fixture class instead, but MakePdf already sits in PdfViewerTests, and making it internal is the smallest step. Returning a stream would force the annotation test to copy it back out to bytes. Returning bytes also gives each DocumentSource assignment its own new MemoryStream, which matters in the toolbar test that reloads a second document.

In this file I drop Pdf and the four PdfPig usings. Both call sites become new MemoryStream(PdfViewerTests.MakePdf(...)), with the same page texts as before. PdfViewerTests.OpenViewer needs the same wrapping. The page contents must stay exactly the same, because the search and page-number assertions depend on those strings. The existing tests should keep passing unchanged, and that is the check that matters.